Holding Alt+Enter flips the game between windowed and full-screen on every frame the keys stay down, so a single press makes the window flicker and land in an unpredictable mode. Alt+Enter should toggle full-screen exactly once per press, and a second press should toggle it back. A test should cover this next to the existing focus and theme checks.

In the GUI update loop, when neither Escape nor Ctrl+Q is down, the code checks whether Enter is held together with LeftAlt or RightAlt and then calls ScreenHelper.Graphics.ToggleFullScreen(). It only looks at the current keyboard state, so every frame with both keys held toggles again. The fix is edge detection: toggle only when Enter is down now and was up in _keyboard.PrevKeyboardState. That state is already there, so I don't need a timer or a separate flag. I gate on Enter rather than Alt because people usually hold Alt first and then tap Enter. The comment describing the per-frame behaviour has to change to match.

For the test, I extend the existing focus test in the GUI test class instead of starting a new fixture, since it already has the player, the Gui instance and the private update method through reflection. Keyboard.GetState reads a static list of held keys, which the test can fill by reflection. For each expected value I hold LeftAlt and Enter for two frames, release them for one frame, and then assert IsFullScreen. Two held frames is what pins the bug: the old code would toggle twice and end where it started. Running the cycle twice checks that it goes to the opposite mode and then back again.